The sales settings screen saves the invoice orientation, the side of the sale screens' panel and whether all orders are posted to the treasury. When the session loads the sales preferences, these values are never read back, so sale screens ignore what the user saved. They should take effect after login.

In ConstantesDeVendaNovo, the function that builds the sales constants creates a new ConstantesDeVendaNovo with the local connection string and returns it straight away. Orientacao_Factura, Lado_do_painel and Tota_Encomenda_Sera_Lancada_na_Tesouraia therefore keep their defaults, whatever FzConfigVendas stored. The stored values can already be read through PROCURADOR_DE_PREFERENCIAS by key. I will fill each property before returning, using the string reader for "VENDA_FacturaOrientacao" and "VENDA_LadoDoPaineldaTela" and the boolean reader for "VENDA_TodasEncoSeraoLancadaNaTesouraria". The keys have to match the ones the settings screen writes, so I still need to check those spellings.

The invoice copy count has the same gap in PreferenciasDocAGT.BUSCAR_TODAS and is being filled there too. A test should save the copy count, a panel side and the treasury flag on a copy of the database, build a new Preferencias, and check that DE_AGT.FACTURA_Numero_De_Copias, DE_VENDAS.Lado_do_painel and DE_VENDAS.Tota_Encomenda_Sera_Lancada_na_Tesouraia come back as saved. It should run under pt-PT culture, because the program writes dates day first.